When printing wines with a picture, the temporary TempPicture.bmp path is built by joining m_Path and a backslash name with plain string concatenation. The path should be built robustly, whatever form m_Path takes. The other print and export forms that write the same temp file should match.

In frmPrintWines, the wine picture is copied into a Bitmap and saved to m_Path & "\TempPicture.bmp". That same string is then rebuilt to reload the file for pPrintPicture at 550, CurrentY, size 220 by 420. Then CurrentY moves down 220. Gluing strings this way assumes m_Path never ends with a separator. If it does, the result is a doubled backslash. It also hard-codes the Windows separator. The save call and the load call each build the path on their own, so any mismatch between them would break printing.

I'll replace both with IO.Path.Combine(m_Path, "TempPicture.bmp"). That handles a trailing separator and keeps the two paths identical. Placement and size stay as they are. The same pattern appears in frmCookbook, frmPrintDrinks, frmPrintRecipe, frmExportRecipe and frmTransferCigars, so those should change the same way. A test should check that the file saved and the file loaded share one path, both when m_Path ends in a backslash and when it does not.